Two problems in this web page's code need fixing. When an export is downloaded, the export file can stay locked if writing it to the response fails, which breaks later cleanup or re-export. Also, for a student with no level record in the selected academic year, the page crashes instead of loading. Both paths should keep working.

In the download handler I open the export file with File.Open, read it into a byte array through StreamToByteArray, write that to Response.OutputStream, and only then call Close. If the read or the write throws, the handle leaks and the file stays locked. That matters because the handler then calls MailGonder with the same ExportPath and fname, and it probably deletes or reuses the file in the try block after that. Wrapping the stream in a using block guarantees disposal. I'll leave the explicit Close inside the block, since calling it twice is harmless, and I won't move the MailGonder call.

In the second spot, find_byOgrenciIDDersYiliID returns a DataSet, and I index Rows[0] of its first table without checking it. A student with no row for that DersYiliID throws an index error. So I'll only assign SelectedOgrenci when there are rows. The guard covers just that one statement. I still need to look at what later reads SelectedOgrenci and whether it copes with the value not being set. A test should load a student who has no record for the selected year and check that the page does not throw.